The four map buttons on the level-select screen are created without any sprite assigned, so they show up blank and players cannot tell the maps apart. Each button should display its own map image so the selection screen is usable.

At the moment the scene builder loops four times, creates "Map1Btn" through "Map4Btn" under SelectLevelUI, adds a UISprite to each, and stores it in mb.MapPositions. Nothing ever sets spriteName on those sprites, so they render with no image. Other sprites here, such as the "MapMarker" marker created with "selected", get their sprite name at creation through the Sprite helper, but the buttons come from Button and have the UISprite added afterwards, so they miss that step.

The fix is to expand the one-line loop body into a block that also sets spriteName to "map" plus i + 1, following the same 1-based numbering as the button names. I'm keeping Button plus AddComponent rather than switching to the Sprite helper, because that helper's behaviour may not match the button setup. I still need to check that the atlas actually contains map1 through map4. A test should confirm that each MapPositions[i] has spriteName "map" + (i + 1).